Today, after a move or a scene change, the headless runner's output can catch the board while matches are still cascading. Anything that a loading screen shows is also lost. Scripted runs should report a settled board and what the loader displayed, along with the sounds that play, so transcripts are stable and complete.

Right now Settle runs one second of frames. While Scenes.Loading is true it then steps in half-second chunks, for at most ten seconds, and adds another second if the scene changed. That is all it does. The next PrintChanges then compares screen text. Nothing prints while a load is under way, so any text the loading screen shows is overwritten before anyone sees it. Also, nothing waits for the match-3 logic. If a level is in the middle of a cascade, the board grid in the screen text catches an intermediate state, and that depends on timing.

I'll call PrintChanges as soon as a load is seen to be in progress. After the fixed waits, I'll find the GameField and step single frames until gf.m3Logic.isFreeState holds, capped at 60 seconds so a stuck board can't hang the run. Stepping by Dt frames rather than by half-second chunks means we stop as soon as the board goes idle. When no GameField exists, for example on the map, the loop is skipped. PrintChanges should also print ScreenText.Sounds, so the clips that start show up. Tests should pin down that a swap's output shows only the final board, that a load's transcript includes the loading text, and that a board that never goes idle still returns after the cap.